The rule "use SiteId, or CellId when SiteId is blank" is written out inline in several places: the graph's site nodes, link-analysis evidence, the site filter and the supporting-records title. The copies can drift apart, so a site could end up named or matched differently in one place. The rule should be defined once and behave the same everywhere.

In the graph drawing code, each location computes a local `site` from `string.IsNullOrWhiteSpace(location.SiteId) ? location.CellId : location.SiteId`. It then uses that for the node key ("l:" + site), the tooltip and the label passed to DrawSiteNode. The same ternary is repeated in CdrLinkAnalyzer's evidence text, in the site filter match and in the supporting-records title. I am putting it on the location class as a read-only SiteOrCellId property, with a doc comment noting that an empty site column reads as "". Each caller then reads that property instead of rebuilding the ternary. A static helper would also work, but a property sits next to SiteId and CellId and is easier to find.

Behaviour must not change. Whitespace-only SiteId still falls back to CellId, and if both are blank the key becomes "l:" plus CellId, as it does now. The query in the supporting-records call still passes SiteId and CellId separately and stays untouched. A test should cover a set SiteId, a blank or whitespace SiteId, and a null SiteId. It should also check that the node key and tooltip use the same value.